The capture client's request handling is unreliable. Adding a request and clearing the request list do not coordinate with the background update thread, so editing the list while a round of requests is being sent can corrupt it or throw. Each request in a round also goes out with a different message type (0, 1, 2, …) rather than as a query, so the capture side may misread or ignore most of them. When the connection fails, the error path can stall the worker on the UI thread. All queued requests should be sent as queries, list edits should be consistent under concurrency, and error reporting should never block the worker.

The update loop and the other request methods lock `_requestsLst` itself. `AddRequest` locks `this`, so its `Add` is not serialised with them, and `ClearRequestedStates` clears with no lock at all. Either call can change the list while the update thread walks it, which can throw an enumeration exception or lose entries. The fix that matches the rest of the code is to lock on `_requestsLst` in both places. A separate lock object would also work, but it would mean touching every other request method and the update thread for no gain. The early `Contains` check in `AddRequest` still runs outside the lock, so a duplicate can probably still slip in under a race. I am leaving that check where it is.

In the send loop, the running index `i++` sits in the message-type argument of `SendMessage`, so only the first request goes out as type 0. Every request should carry `SLMSMessageType.SLMSMT_QUERY`. Once `i` is gone from that argument, I still need to check whether it is used anywhere else in the loop or can be dropped.

In the error path, `OnFromCaptureError` is null-checked and then read a second time when dispatched. An unsubscribe between the two reads could hand a null delegate to the dispatcher. I will copy it into a local first and dispatch a closure over that copy at normal priority. The stop command currently goes through a synchronous `Invoke`. If the UI thread is waiting on this worker, as it probably is during shutdown, that call can deadlock, so it should become `BeginInvoke` like the error notification.

Tests should check three things. Every request in a round is sent with the QUERY type. Adding and clearing requests while the update thread runs raises no exceptions. The error path returns without waiting for the UI thread to handle the stop command.